The tests write the length of a day as the bare number 86400 in more than one place, and the election tests' header comment cites opaque labels like "E1-E5" and "C1-C4". A day's length should have a single named source, and the comments should describe what is tested.

ElectionTests has a helper that opens the saved guild file and subtracts 86400 from each running election's PhaseStartedAt to fake a day passing. GuildRuleTests keeps its own private constant Day, also set to 86400. If the day length the guild code works with ever differs from these hard-coded values, the tests quietly stop matching the code. I am giving GuildSettings a public SecondsPerDay constant and pointing both test files at it. That is better than sharing a test-only constant, because the tests then follow whatever day length the production rules use, and that code probably needs a look so it reads from the same place.

The header comment of ElectionTests names "E1-E5" and "C1-C4", which mean nothing to a reader, so it should describe the areas instead: elections, contributions, levels and the crown. The behaviour does not change, since the value stays 86400 and the existing tests should pass as they are.